The portal API group model no longer builds against the current business library. The layout-template type name now resolves ambiguously, and the value that marks a custom layout is no longer called Custom. Custom layouts must still pass their template text to the client.

Right now the model compares its LayoutTemplateType property with LayoutTemplateType.Custom. Only when they match does it copy group.LayoutTemplate and LayoutTemplateFooter. For every other type those fields stay null, and the client uses the built-in template. The property has the same name as the enum, which C# allows. But the file imports several namespaces, and probably more than one of them now declares a LayoutTemplateType, so the type reference is ambiguous. The business enum also appears to call its custom member UserDefined now.

I'll add a using alias that binds LayoutTemplateType to CymeVik.Business.Variables.LayoutTemplateType, and compare against UserDefined. I could instead fully qualify the type inside the if. The alias keeps the comparison readable, and the Api and Services group models get the same alias and comparison. The copy-only-for-custom behaviour and the comment stay as they are. A test should check two things: a user-defined group carries its template and footer through, and any other type leaves them null.